When a DataSet is serialized with both encryption and compression turned on, loading it back through FromMemory fails or yields garbage. The steps are undone in the wrong order. Such round trips should restore the original data whenever both options are enabled.

FromMemory currently decrypts the string first and decompresses it afterwards, and its comment calls that the reverse of ToMemory's order. If ToMemory encrypts first and then compresses, which is what this fix assumes and still needs a check against ToMemory itself, then the outer layer is compression. In that case DecryptData receives compressed text it cannot interpret, and the round trip breaks. The cases where only one flag is set are unaffected, because each step already runs alone. I will swap the two steps so that CompressString.Decompress runs before SymmetricCryptography.DecryptData, and I will correct the comment.

The other option is to reorder ToMemory instead. I am leaving ToMemory alone, because that would change the format of data that has already been written. I should still look at any other callers or persisted payloads that depend on the old ordering. A test should round-trip a DataSet through ToMemory and FromMemory with all four flag combinations and assert that the tables and rows come back identical.